In the LoadData MonoBehaviour, the method that loads the Pokidex is named as if it loads skills. Anyone who reads the startup path or the skill-sync path is led to think skills are being loaded a second time, when the Pokidex is what gets loaded. The save routines also use a vague temporary name for the document being built and a generic name for each element. Please make the names say what they hold and do, including the comment about load order. Behaviour must stay exactly the same. The goal is that the Skill-then-Pokidex dependency is clear at a glance.

The private method LoadSkill does not touch skills. Per its own summary, it loads the Pokidex from GlobalGame.pathPokidex, or on first run parses the bundled Data/Pokidex resource and saves it to that path. It is called in three places. Two are the startup branches, after docSkill is parsed from the saved file or from the bundled Data/Skill resource. The third is the end of SaveDataSkillFromServer, after the rebuilt skill document is saved. At each call site the code reads "load skill" right after skills were just loaded. The comment explaining the order repeats the misleading name, so the real dependency is hidden: docSkill must be filled before the Pokidex is built, because SaveDataPokidexFromServer looks up each skill description in it.

I'll rename the method to LoadPokidexFile. It says what the method loads, and "File" separates it from the server-sync path, SaveDataPokidexFromServer. A plainer LoadPokidex was an option, but it could be confused with the server flow. I'll update the order comment to use the new name, so "Skills must load before the Pokidex" now agrees with the call that follows it. The summary on the method already describes the Pokidex, so it stays as is.

In both save routines, docTamp becomes docNew, since it is the fresh document that replaces docSkill or docPokidex. The per-item element itemTamp becomes xeSkill in the skill routine and xePoki in the Pokidex routine, matching the element names "Skill" and "Poki". These are local variables only, so nothing outside each method is affected. The order of work stays the same: build the root, add elements, assign the field, save to the path. In the skill routine the Pokidex load still runs after the save. The attribute contents, the Single() lookup and the type-to-folder mapping are all unchanged.

LoadSkill is private, so references elsewhere are unlikely. Still, I should search the project for the name in case something calls it through reflection or a string, such as SendMessage or Invoke. A Unity string call would not fail to compile; it would just stop working at runtime. If nothing turns up, the change is confined to this class.

This is a rename with no behaviour change, so a test should pin down that the same outcomes happen. On first run with no saved files, both the skill file and the Pokidex file should be written from the bundled resources. When the saved files exist, they should be read back into docSkill and docPokidex. After SaveDataSkillFromServer, the Pokidex should still load after the new skill document is saved, so every skill_id lookup in SaveDataPokidexFromServer still finds exactly one match.